The tool-settings descriptors no longer build against the rest of the project. Setting descriptors refer to a kind of setting (number, integer, toggle, choice, text) that nothing declares, the shared style tokens are not reachable unqualified, and the schema constructor's parameter names don't match what callers pass. The settings panel and the agent's tool-settings support need this code compiling again, with unchanged behaviour.

SettingDef's self-description relies on a setting kind, but no such type exists in this namespace. I'll declare it as a small internal enum next to the descriptors, with exactly the five kinds the panel handles: Number, Integer, Toggle, Choice, Text. The UI helpers in the same file probably use the token names from BvaTokens directly, so I'll add a using static for that class rather than qualifying every use. ToolSchema's constructor currently takes toolId, toolName and notes. Callers probably pass these as named arguments called title, subtitle and sectionLabel, so I'll rename the parameters to match. I'll keep them feeding ToolId, ToolName and Notes as before. The null fallbacks also stay: Notes falls back to Verbatim.TextNeeded and Settings to an empty array. Renaming the properties instead would ripple into every reader of schema.ToolName and ToolId.

Other files need matching work. The activity log type is now PixyActivity, so the Record calls and the EditEntry field type move to it, and unused namespace imports go away. A test should check that a schema built with a null sectionLabel and null settings still reports Verbatim.TextNeeded and an empty list. It should also check that ToolId and ToolName carry the first two arguments.